The IDE integration tests leave real gaps. The arrange-mock test gives the engine an empty file on disk, so it cannot tell whether the engine reads the editor's unsaved text or the saved copy. When a user saves a settings change, such as turning on identifier colouring, the in-process engine never hears of it. An open file that has not been edited is therefore not coloured the new way. The quick-fix path from the IDE, where a fix is offered at the caret and then applied, has no test at all. Settings changes should take effect on open files without an edit, and all three behaviours should be covered end to end.

Today the arrange-mock test opens A.cs with an empty string as the saved content and the interface text only in the editor. That passes whether the engine reads the editor buffer or the disk copy, so it proves less than it seems to. I want the disk copy to be the same interface as last saved, holding only Save, while the editor holds an extra Load member typed after saving. Then I assert the exact Mock.Arrange lines, Load and then Save, rather than a Contains check for Save alone. That pins down that the engine takes the open file's text over the folder scan of the same path, and that every checked member is arranged.

The bigger fault is settings. EngineSolutionConnection registers open files and follows FileOpened and FileClosed, but it never listens to the settings service. So when SaveUserSettings runs, the in-process engine keeps its old view, and a file the user has not touched is never analysed again. I'll subscribe to SettingsChanged in the constructor and unsubscribe in Dispose. I'll do this only when the engine is not an AnalysisServerEngine. The remote engine already hears the settings service itself, and forwarding to it as well would deliver each change twice. I'll update the class summary to say so.

The settings test builds a SyntaxColorizationUI over an UnderliningsManager and opens a small class whose method M calls itself. It requests the caret's context once and waits. Then it turns ColorIdentifiers on and saves the user settings. It requests the same context again without changing the file, since only the engine's recheck can produce new colouring. It then expects exactly one MethodIdentifier underlining, at CodeSpan(5, 9, 5, 10), the call to M. Because the file is unchanged, this fails unless the settings change has reached the engine.

The quick-fix test opens a class with a field named Count, with the caret inside the name. The IDE path goes through a SelectionContextCommandAvailabilityHandler, so I'll wire that and a QuickFixesUI to the same engine. I set their Engine properties after Open, which is probably how the IDE wires them once the solution is up. The test requests the context through the handler and applies fix 0. It expects the field and its use renamed to count. That needs a using for Telerik.JustCode.QuickFixesUI. For ErrorService I'll reuse ProgressBarServiceTests.Markers, which the editor tests also use as a code marker service. Those tests now compose it into CodeMarkersUI, which needs it to leave out errors and warnings the user ignores.

These tests need a way to wait for the engine's queued work without sleeping or polling. I'll add a private WaitForEngine helper. It runs PerformCommandAndWait with ExpandSelection on an empty SelectionContext, a command that applies nowhere. When it returns, the work queued before it should be done. That assumes the engine handles requests in order, which I should confirm before relying on it. Calling it after RequestContext and again after ApplyFix keeps the assertions from racing the engine.

The analysis-server tests get the same scenarios over the serialised callback channel. Their editor answers arrange data by checking every member and quick-fix data by choosing the first fix, and it collects replacement texts. Those tests live elsewhere, but their answers should match what I assume here: every member arranged and fix 0 applied.